When a GalroZaFile3 upload control sits inside a form declared in page markup, that form is rendered without enctype="multipart/form-data", so uploaded files never reach the server. The control should reliably mark its enclosing form as multipart, whether it is declared in markup or added at runtime.

Right now GalroZaFile3 sets `this.Page.Form.Enctype` to multipart inside its OnInit. For a page built from markup, the control is already inside its HtmlForm before Init, and Init runs child-first. So the control's Init fires before the form's own Init, and at that moment the page has not yet registered any form. `Page.Form` then probably returns null or does not point at the real form, and the enctype either throws or ends up on nothing. Moving the assignment to OnLoad fixes the ordering. By Load, every control's Init has finished and the page knows its form. The postback reads of the `_h` and `_l` fields can stay in OnInit because they do not touch the form.

The test needs to reproduce the markup situation. It should clear the page's private `_form` field through reflection, then add a fresh HtmlForm "form2" that already contains the control before it joins the page. This makes the control's Init run before the form registers itself. The test then asserts that the rendered HTML has `enctype="multipart/form-data" id="form2"`.